The host's `click` command lets a script invoke any method on any object, whether or not a button sends it. For example, `click Managers/CreatureManager ActivateLumiCrownLantern` grants the lantern even though no player press could do that. Tests and scripted sessions can therefore reach states a real player never could.

A click should reach only what pressing a real button reaches. If no button sends that method to that object, the command should print an error and change nothing. The same applies when a UI item sends a different method. Every real button still has to work through `click`.

Today the boot code sets up buttons unevenly. For the avatar button, it sets only the `tk2dUIItem`'s `sendMessageTarget` to the button itself. For the pre-register claim button, it sets only that target, pointing at the pop-up. The `ClickTarget` helper does the same for the Insta Dress pop-ups, pointing several buttons at their pop-up. None of these calls records which method a press sends. Other buttons get no wiring here at all: the Insta Dress button, the guild button, the shop and offer buttons, and the pre-register gift button. Since `click` can message anything, these gaps never mattered.

For `click` to honour "only what a press reaches", it has to find a real UI item whose target and method name match the request. That is impossible while the method lives only in a prefab default, or nowhere. So every button a player can press needs both its target and its click method set explicitly. There is already a `Wire` helper near the shop code that sets `SendMessageOnClickMethodName`; I'll use it everywhere.

`ClickTarget` cannot be extended to do this. It applies one target to a list of buttons and carries no method. Buttons within one pop-up send different methods: `m_okBtn` sends `OnClickOk` but `m_watchAdBtn` sends `OnClickWatchAds`. Some buttons also share a method: `m_redeemButton` and `m_bigRedeemButton` both send `OnClickRedeem`, and `m_okBtn` and `m_okAfterAdBtn` both send `OnClickOk`. One `Wire` call per button states each pairing plainly, so `ClickTarget` goes away. I'll also update the comments on the gifts, guild and shop builders to say that they now wire clicks.

Buttons that handle their own press target themselves with `OnClick`. These are the avatar, Insta Dress and guild buttons, the shop button, and the four limited-offer buttons. I'll wire the offer buttons and the shop button in one loop after their item keys are set. The pre-register gift button targets itself but sends `OnClickGift`, so it gets its own call. Each method name has to match a real method on its component, and I still need to check every one. The upgrade pop-up's text rearrangement after wiring stays as it is.

The click command also needs a place to search for UI items. I'll hand it the UI root right after `SceneBuilder.Fill`, so every item exists before any script runs. The host's `click` handling has to change as well. It should report "no button sends X to Y" when nothing targets that object with that method. It should report "the UI item sends OnClick, not OnClickRestore" when the named object is itself a button with a different method. Existing tests that reached into objects directly will start failing and need their real navigation added. The guild emblem test is one: it now has to press `OnClickEdit` on the guild main UI and on the edit page before it can shuffle.

A host test should pin down four things. Clicking `ActivateLumiCrownLantern` on the creature manager prints the no-button error and leaves `PurchasedLumiCrownLantern` false. `OnClickRestore` on the shop button prints the wrong-method error. The correct `OnClick` on the shop button still opens `m_shopUI`, as the screen output's popups line shows. The guild test should assert that each shuffle click produces no error, which confirms the edit page's shuffle button is truly wired.